OnPaint in the GraphABC drawing code declares a local flag, h_exist, that is always true and is checked in the paint condition. It does nothing and makes the painting logic harder to follow. Please remove this dead flag without changing how painting behaves.

Today OnPaint sets a local bool h_exist to true, never assigns it again, and then tests it together with e != null and NotLockDrawing before it either calls RedrawProc or copies the back buffer. Since the value is fixed at true, the test can never fail. It only suggests some "handler exists" state that this method never tracks. I could rename it or fill it from a real condition, but nothing here needs one. The simplest honest fix is to delete the variable and drop it from the condition.

The method still enters the DrawingControl monitor first, and the condition keeps the same meaning, so nothing about locking or when redrawing happens changes. The matching Monitor.Exit is outside these lines, so I'll confirm it stays paired. A test only needs to show that painting with a non-null event and NotLockDrawing set still either calls RedrawProc or copies the buffer.